The SimpleDB provider file imports many namespaces it does not use, and some of them probably no longer resolve, which blocks or clutters the build. Trim its imports to only what the file needs, keeping behaviour the same, so the provider compiles cleanly.

This file, in the Cymevio.Database.Provider.Amozon namespace (the spelling is unclear, and I leave it alone), imports a long list of Cymevio namespaces. These include Base.Interface, Objects.Jason, Query.Interface, Query.Objects, Query.Objects.Interface, Data.ExecStatus, Data.MetaData, Data.ResultSet, Objects.Exceptions, Common.ObjectPool and Common.Utility.Reflection. Several sibling files are getting the same kind of cleanup, so I think these namespaces are stale: some are unused and some may not exist any more. I drop them and keep the Amazon SDK imports, Data.Query, Provider.Data.Common, Query, Common.Data, Common.XmlClient, Objects, Provider.Data.Client, Objects.Connection, ADODB, System.Data.Common, System.Security and Newtonsoft.Json.Linq.

I prefer this to adding stub namespaces just to satisfy the old imports, because stubs would hide dead references. Removing imports has two risks. A dropped namespace might supply an extension method the file relies on, or it might have been settling which of two same-named types gets bound. The compiler will catch the first; the second needs a check of any type names that are ambiguous. The test is that the project builds with no unresolved-namespace errors and that the provider behaves exactly as before.